The LBIntegration class has built up small readability problems that make it harder to maintain. Some local variables have names that do not match what they hold. One holds the uNature settings type but is named after a terrain type. One is a misspelled mip-map bias. One array of properties uses field-style names. There are also explicit casts that no longer do anything, on GetComponent and Instantiate results that are already the right type. I want these cleaned up so the code reads accurately. Runtime behaviour must stay exactly the same, including the reflection calls into third-party assets.

This is a pure tidy-up of LBIntegration with no intended change in behaviour, so the first thing I have to be careful about is that every edit is cosmetic. The file leans heavily on reflection into optional assets such as uNature, AQUAS and RTP. A careless rename could touch a string that is used as a member name, and that would break an integration without any compiler complaint.

Look at IsuNatureInstalled. The local is called UNTerrainType, but it is filled from Type.GetType with "uNature.Core.Settings.UNSettings". The name points to a different class than the one actually resolved, so I'll rename it to UNSettingsType. It is used only inside the try block: it is assigned, null-checked, and reset to null. The type-name string passed to GetType stays untouched.

In the RTP global settings section, the local mibBias is a misspelling of mipBias. It is a plain float that is set to 0 and changed to -0.5 when rtpUseTessellation is on, then passed in the args array to InvokeMember. The member name string in that InvokeMember call is what actually matters at runtime, and I leave it alone. Only the C# local changes, and all three places it appears must change together or the build fails.

In the type-dumping helper, the PropertyInfo array is named fiA and the loop variable fi. Those names suggest FieldInfo. I'll rename them piA and pi so the reader doesn't mistake this loop for a field dump. The Debug.Log text stays the same.

Now the casts. gameObj.GetComponent(aquasType) with a Type argument already returns Component, so the (Component) cast in the AQUAS camera add and remove paths does nothing. The generic GetComponent<AudioSource>() already returns AudioSource, so that cast goes too. Instantiate(underWaterFXPrefab) is the one to check. Removing the (Transform) cast is only a no-op if the generic Instantiate<T> overload resolves, which needs underWaterFXPrefab to be statically typed as Transform. If the field or local is declared as UnityEngine.Object or GameObject, dropping the cast either fails to compile or returns the wrong type. I need to check that declaration before removing the cast. The assignment target underWaterFX is a Transform, so the compiler will catch a mismatch. The null check after it stays as it is either way.

There are no tests for this editor integration code as far as I know, and the assets it reflects into are optional. So my check is a clean compile with none of them installed, plus a quick manual run. I'll confirm IsuNatureInstalled still reports correctly with and without uNature. I'll confirm the AQUAS camera component is still added and removed. I'll confirm the underwater FX prefab still instantiates. And I'll confirm RTP still receives the distance_start value and the bias value of 0 or -0.5 depending on tessellation. Any test worth writing would pin exactly those observable results, not the local names.